The P020 report relies on unqualified calls that only resolve because of broad project-level imports: the null-check helper, the parish and municipality lookup classes, and the GDPR (RGPD) logging helpers. This makes the file fragile. If those imports are trimmed or a second type with the same name comes into scope, it stops compiling or binds to the wrong member. The other printable reports are being brought to one explicit style. P020 should follow that style with no change in behaviour. The residence parish and municipality it prints, and the single access log it saves, must stay the same.

Today P020 calls VerificaCampoNuloVemDaBaseDados, Freguesias_Misi, Concelhos_Misi, GetEntidadeFromAlunos, BuildLog, GetEntidadeUtilizador and SaveRGPDLogsAsParallel with no owner. It resolves them through whatever namespaces and modules are imported for the project. The residence block turns Aluno.Id_Freguesia_Residencia into a parish code. It takes the first four characters as the municipality code, then looks up both names. The log routine builds one RGPD_Log covering all the given students and saves it.

The need is resolution, not logic. A bare name like BuildLog or Freguesias_Misi depends on what is imported and on no other helper exposing the same name. That is probably why the sibling reports (P015, P022, P023, P039, P059) are getting the same treatment now. I could add an explicit Imports line at the top of the file instead. But that keeps the ambiguity risk, and it differs from how the sibling reports are being written. So I qualify at the call site. That means Utils for the null check, InovarDal.DALMISI for the two lookup classes, and InovarServices.RGPD_Helper for GetEntidadeFromAlunos and SaveRGPDLogsAsParallel. BuildLog and GetEntidadeUtilizador get the shorter RGPD_Helper prefix, the same split P015, P022, P023, P039 and P059 use for those two calls. Why they differ is unclear, and I'm just matching the siblings. I leave Extensions.GetCallerIP(Me) as it is. Sibling reports use General.GetCallerIP. Whether both names reach the same method still needs a look before touching it, so it is out of scope here.

Edge cases hardly change, because only name lookup changes. The residence lookup still runs only when Id_Freguesia_ResidenciaHasValue is true. Otherwise both strings stay empty. The null check still defaults to 0. The log list still holds exactly one entry, so the Any() guard still always passes. The Ase option still adds "Escalão ASE" to the logged fields. I should confirm that Utils, InovarDal.DALMISI and InovarServices.RGPD_Helper are the real owners of these members. If any bare name had been binding to a different overload, qualifying it would silently change behaviour.

Nothing else in this file needs changing. The project must still reference the assemblies behind these namespaces. For testing, the build is the main check. Beyond that, one P020 run for a student with a residence parish should print the same parish and municipality names as before. It should also save one log with the same action text (short name, hyphen, long name) and the same field list, with and without the Ase option.